The close button's margin, which should scale with the window (4.2% of the width on each side), does not take effect. The converter hands back a plain Double where the bound Margin property expects a Thickness, so the button does not get the intended proportional spacing.

CloseButtonMarginConverter takes the window size as a Double and returns windowSize / 1000.0 * 42.0. That is a bare Double, and its ValueConversion attribute declares Double to Double. A Margin binding needs a Thickness, and WPF does not turn a boxed Double coming out of a converter into a Thickness. So the binding probably fails quietly and the margin stays at its default. The fix is to wrap the same value in a uniform Thickness, giving every side the 4.2% figure. That matches the comment's example of 8.4 on each side for a width of 200. I'll change the attribute's target type to Thickness so the declaration matches what the converter now returns.

I keep the arithmetic and the one-way ConvertBack returning null as they are. The XAML that binds this converter still needs a look to confirm it targets Margin and does not expect a Double anywhere else. A test should check that Convert(200.0, …) yields a Thickness of 8.4 on all four sides.